The EF Core migration that adds the billing and shipping address columns to CustomerAddress has no way back. Reverting to the previous migration leaves those six nullable columns in place. Rolling back should remove exactly the columns this step adds, while existing customer address rows survive untouched.

Today this migration's Up adds a set of nullable nvarchar(max) columns to CustomerAddress. They are BillingAddress, BillingAddressEnd, BillingAddressStart, ShippingAddress, ShippingAddressEnd and ShippingAddressStart. A comment even notes there is no matching Down, so migrating back to the prior step leaves the schema out of step with the model. I'll delete that comment and add a Down override. It drops each of the six columns with DropColumn on the same table. Nothing else is touched, so the rows and their Id and CustomerId values stay. Because every column is nullable and freshly added, dropping them loses only data entered since the upgrade. That is the normal cost of a rollback.

The test should apply up to PackSpecWarehouses and insert a row. Then it migrates to latest and checks that all six columns exist, are nullable, and are null for the old row. Finally it migrates back to PackSpecWarehouses and checks that only Id and CustomerId remain and the row's values are intact.